In `setOptimal`, the solar hotspot that should be at cell (2,-1), with a best angle of 25, is set on cell "2,1" instead. Panels placed at (2,-1) at 25 degrees therefore do not get the optimal solar yield. The hotspot should be on the intended cell.

`setOptimal` marks hotspots by writing into the per-cell arrays in `gridHash`. Index 0 appears to flag solar, index 1 wind, and index 2 holds the best angle. One entry uses the key "2,1" where the cell meant is "2,-1". Because of the dropped minus sign, the flag and the 25-degree angle sit on the wrong cell, and the intended spot never counts as optimal. The fix is just to correct the key in both writes. I should probably check whether anything else relies on "2,1" being a hotspot, such as other placements or saved layouts.

A test should load two saved solar panels at 2,2 (angle 15) and 2,-1 (angle 25). It should then check that the visit produces 25000 kg of hydrogen, meaning both panels count as optimal. It should also cover placing a panel at ( 2,-1 ) at 25 degrees and confirm that going back saves it with the updated hydrogen and money.